We want popups whose layout, text and buttons come from an XML data file instead of being built by hand for each one. They should fill in per-popup values, such as names and prices, in place of tokens, and report button clicks such as close or open a URL. Existing screens that already use XML layout, like the purchase product dialog, must look exactly as they do now.

For the new XML-driven popup, the shared loader's layout pass needs to take an explicit scale factor, plus probably an extra flag the popup passes as true. The popup loads its asset list, swaps each {TAG} token for its value, shows the assets and then lays them out at scale 1. Once the signature changes, every existing caller of ScaleAndPositionElements has to be updated. Here, PurchaseProductController calls it with no arguments when itemData.ApplyXmlSizeAndPositioning is set, then sets the pivot to TopLeft.

I pass 1f. Scale 1 is probably what the old no-argument call did, so the purchase dialog keeps its layout. I leave the second flag at its default, which I still need to confirm is off, rather than copy the popup's true. Changing the layout there is out of scope. The pivot call and the else branch stay as they are. I also drop the redundant null initializer on LWFFitBehavior. A reference field already defaults to null, so nothing changes. Other callers of the loader still need a look. A test should check that a purchase item using XML sizing lays out and pivots exactly as before.